The EET transfer-record detail view has local variables with meaningless names such as k0, k1 and k. The same name k0 is reused for unrelated values: a transfer reason name in one method and a web-service URL in another. That makes the lookup of localized reason and transfer-type labels, the getText fallback, and the dashboard service setup harder to read and review. The wanted outcome is that each local name says what it holds, with identical runtime behaviour: same texts, same fallbacks, same service URL.

Today the detail view turns the record's Reason into an EnumEetTransferReason name when Enum.IsDefined accepts it. It looks up the localized label through getText under the key prefix "TransferReason.", and if the value is undefined it shows the raw Reason text. TransferType is handled the same way under "TransferType.". getText asks the LanguageManager for the key and returns the default text when the result is null or empty. In the timer handler, the URL from getWebServiceUrl("dashboardservices.asmx") is stored and then assigned to the DashBoardServices proxy. In all three places the locals are called k0, k1 or k. In getText, k is not even the key but the looked-up text, right next to a parameter that is actually named key.

I want to rename only the locals: reasonName, transferTypeName, text and url. I'm not folding the expressions inline. The reason conversion would then happen twice in one line, and the URL line would get long. A separate local keeps each step clear and is easy to debug. The key prefixes, the IsDefined check and its raw-text else branch, and the order of assignments all stay as they are. The cookie container setup and the one-shot timer disable also stay untouched.

Every local is scoped inside a single method or block, so nothing outside the file refers to them. The companion cancel-send handler gets the same kind of clean-up, with its flags and sums given clearer names. No test should see any difference. A quick check that a defined reason, an undefined reason and a missing translation still show the same texts as before is enough, along with confirming that the service still goes to the same URL.